Adding a cash type misbehaves in two ways. On PostgreSQL, inserting into an empty cashtypes table produces a NULL id. On the other database branch, the id handed back is whatever MAX(ID) is after the insert, so a concurrent insert can make it return someone else's row. The first cash type should get id 1, and each insert should return the key it actually created.

The insert computes the new id as MAX(id)+1 inside the statement. On an empty table MAX is NULL, so the PostgreSQL branch inserts a NULL id. The SQL Server-style branch has the same empty-table problem. It also runs a separate SELECT MAX([ID]) afterwards, which reads the table's maximum rather than the row just written. For PostgreSQL, wrapping MAX in COALESCE with 0 is enough. RETURNING id already gives back the inserted row's key. For the default branch I capture the key with OUTPUT INSERTED.[ID] into a table variable and select from it, using ISNULL(MAX([ID]), 0)+1 for the empty case.

Returning the right key does not stop two callers from computing the same MAX+1. So I read CashTypes WITH (UPDLOCK, HOLDLOCK), which locks the range while the id is computed. The PostgreSQL statement gets no extra locking here, so concurrent inserts there may still compute the same value. That needs a separate look. The parameter names stay :TypeName/:CashSign and @TypeName/@CashSign. The default script is now several statements in one batch, and I still need to confirm the caller reads a single scalar from it. Tests should cover an empty table returning 1, and a non-empty table returning MAX+1 as the actual inserted id.